Entity type checks in this game-state code compare `entity.type` against bare integers: 1 through 4 for surface-like bodies, 5 through 11 for destructible objects, and 7 for stations in several places. A reader can't tell what 7 or 9 means without cross-referencing elsewhere, and a mismatch between two places that should agree is hard to spot. I want every entity-type comparison here to use the project's named entity-type constants. Behaviour must stay exactly the same. The aim is that destruction handling, pirate-port detection, empty-entity cleanup and the active-tile scan are readable and consistent with the rest of the codebase.

Right now the destruction switch groups types 6 and 7 as the cases that set a headline and clear `system.entities[GameState.inEntity]`. It groups 5, 8, 9, 10 and 11 as the cases that only clear the slot. The spawn code checks `type == 7` to place the player at `bodyPosX + 16`, `bodyPosZ + 8`. The cleanup path nulls empty entities of type 7 or 1. `IsEntityPiratePort` requires type 7 plus far coordinates and certain system types. `CheckEntityForActiveTiles` scans types 1 to 4. None of these numbers explain themselves. That is the whole problem: nothing is functionally broken, but these sites are fragile to read and maintain.

I'll replace each literal with its named entity-type constant on `Constant`. The mapping is 1 rocks, 2 moon, 3 planet, 4 gas giant, 5 material, 6 ship, 7 station, 8 whale, 9 worm, 10 heart, 11 husk. Before relying on this, I still need to confirm those constants exist with exactly those values, since the other files are being touched too. It also matters that they are `const` and not `static readonly`. C# `case` labels require compile-time constants, so a readonly field would break the switch. An enum is another option, but `entity.type` is an int throughout, and converting it would ripple far beyond this task. Named int constants keep the field type and the serialization unchanged.

I'm deliberately leaving `system.type == 1 || 3 || 7` in `IsEntityPiratePort` alone. That is a system type, a different domain. Reusing entity constants there would be wrong even though the numbers overlap, and the overlap with 7 is exactly the trap to avoid. The waypoint switch cases (`case 17`) and the `± 50` bounds are likewise unrelated and stay as they are. The headline text and the language keys `eventDestructEntity`, `eventIn` and `eventSystem` don't change.

No new behaviour needs testing, but a regression check should pin down a few things. Destroying a ship or station still produces the headline and clears the slot. Destroying material, whale, worm, heart or husk still clears the slot silently. Empty stations and rock fields are still removed. A station far from the origin in a qualifying system is still reported as a pirate port. A cheap unit test asserting each constant's numeric value would catch any accidental renumbering that would silently change save compatibility.